The routine that builds the "BLOCK SALES,ICH" debit rows wraps the debit account in a needless string conversion in both places it fills the ACC column. This adds noise to code that is already dense. Tidy these assignments so they read plainly, with the rows written exactly as before.

In both branches that add the "*" row with BLOCKNAME "BLOCK SALES,ICH", ACC is set by passing tcDebitac through Convert.ToString. The same cleanup is going through related code: a comparison against "RC" loses its Convert.ToString, and AddDays loses its Convert.ToDouble(1). tcDebitac is probably already a string parameter. If so, Convert.ToString(string) returns its argument unchanged, even when that argument is null, and assigning tcDebitac directly stores the same value.

Before I rely on that, I need to confirm the declared type of tcDebitac. If it were object, a null would turn into "" under the conversion but stay null without it. The DataRow indexer accepts object, so the compiler would not catch that difference. RATECHARGE keeps its Math.Abs and Convert.ToDouble, and the other columns stay as they are. A test should check that ACC on both kinds of debit row equals the passed debit account.